The libraries this report file depends on now go by new namespace names: the core extensions, services, professional data-access layer, shared data-access layer and highlights namespaces all use the Inovar prefix. This file still refers to the old names, both in its imports and in fully qualified type names, so it no longer builds against the current assemblies. That blocks the P108 and P109 report buttons. The file should compile against the renamed namespaces, and the reports should keep producing the same output, access logging included.

Right now the file imports MilaLia.Core and several of its sub-namespaces, plus GalmelioDestaques.EnsinoBasico, GalmelioProfissionalDAL, GalmelioProfissionalDAL.DAL, GalmelioServices and GalmelioServices.CrystalReportsExtensions. It also spells out many of these namespaces inline. NiveisEnsino on P108 and P109 returns a GalmelioServices.EnsinoBasico.NivelEnsino array. The caller IP comes from MilaLia.Core.Web.Extensions.UI.General.GetCallerIP. Nationality, parish, council, district and kinship lookups build GalmelioDal.DALMISI objects. The student identity and photo come from GalmelioProfissionalDAL.DALIDENT and DALIMAGENS. The RGPD logs go through GalmelioServices.RGPD_Helper. The root prefix for the core library here is MilaLia, while other report files use GalmelioMais for the same role. It is unclear why the prefixes differ, but both now need to become InovarMais.Core.

The cause is simple. The referenced assemblies now expose InovarMais.Core, InovarDestaques, InovarProfissionalDAL, InovarServices and InovarDal. None of the old roots resolve any more. Sibling report files such as P084b, P078c and P068 are getting the same treatment, so I'm matching their mapping. GalmelioDal becomes InovarDal, GalmelioProfissionalDAL becomes InovarProfissionalDAL, GalmelioServices becomes InovarServices, and the core library becomes InovarMais.Core.

I'm doing a straight prefix substitution and leaving the structure of each reference as it is. I won't shorten the fully qualified names just because an Imports now covers them, and I won't add aliases. The qualification matters. EnsinoBasico exists under both the services and highlights namespaces, and both are imported here. IdentAluno lives under DALIDENT in the professional DAL, and the sibling file P084b also uses InovarDal.DALIDENT.IdentAluno. If I dropped prefixes, a name could become ambiguous or bind to the wrong type without any warning. Keeping each reference's qualified form and only swapping the root avoids that risk, and it keeps the change easy to review against the other renamed files.

A few edge cases need care. GalmelioDal is never imported in this file; it only appears fully qualified in the DALMISI lookups, so I have to catch every one of those inline uses. RGPD_Helper appears both qualified and unqualified. The unqualified BuildLog and GetEntidadeUtilizador calls resolve through the services import, so that import has to land correctly as well. The other imports carry no renamed prefix and stay as they are: Relatorios.Profissional with its SubLegenda and SubConsentimentos, Reporting, RestSharp, Telerik.Reporting and MembershipRolesProfiles. No logic changes. The one-page-per-student keying, the freguesia code slicing into council and district, the photo lookup by the Fk_Aluno column and the conditional guardian logging all stay exactly as they are.

Beyond this file, any remaining reference to the old roots elsewhere in the project needs a look. The shared IAmReportButton interface and the ApplicationHelper and SessionHelper helpers probably resolve through the renamed imports too, and they should be checked. Project references and any configuration that names assemblies by their old names may need updating, and that still needs checking.

For verification, the main check is that the project builds with no unresolved or ambiguous type names. A search for MilaLia, Galmelio and the other old roots should come back empty in this file. A functional check should run P108 for a class. It should confirm one page per student, with nationality, parish, council and district names, guardian kinship and locality, and the student photo all filled in. It should also confirm that both RGPD log batches are still saved, the student one and, when guardians exist, the guardian one. P109's NiveisEnsino should still return only the professional teaching level.